The measures page goes wrong in several ways. When the chosen date is a Sunday, the "Last 7 days" chart shows wrong day names. Non-temperature readings with decimals stop the load. Connecting to a station again keeps the previous connect's sensors, so the figures are stale. The chart should label a Sunday's week correctly, keep decimal values, and show the station's current readings after each connect.

In the week chart, incrDay comes from Date.DayOfWeek. The code below reads 1..7 as Monday..Sunday, but DayOfWeek gives Sunday as 0, so a Sunday date falls outside that range and the day names are built wrong. I'll map 0 to 7 rather than rework the backwards walk, which already assumes Monday=1. The other checks on the index i that send a point's Y to 480 each drop by one, probably to match. Separately, detail loading calls int.Parse on every non-temperature value, and a decimal text throws and ends the load. Using double.Parse fixes that. Temperature stays on float.Parse.

Support.tmpList is appended to on connect and never cleared, so a second connect piles new sensors on top of the old ones, and the page probably shows the first match. Clearing it before filling fixes that. The test pins three things. The 7-day Avg/Max/Min for a normal date. A Sunday's week draws some pixels, and a double tap on CanvasDetails draws more (the grid), using a regex helper to read the "px drawn" count. A reconnect after adding a reading at TimeSpan.Zero shows the new temperature figures.